When I click a different row in the client list, the application-wide selected client does not follow my choice. Commands that act on "the selected client" can then hit the wrong client, or fail when the grid has rows but none is selected. The Edit Client window's title also needs to show "Edit Client" properly.

Right now SetSelectedClientId checks ClientDataGridView.RowCount > 0 and then reads SelectedRows[0]. That guard is wrong. A grid can have rows with none of them selected, and then SelectedRows[0] throws. The guard should test SelectedRows.Count > 0 instead, so the method publishes nothing while no row is selected. I'll update the doc comment to match. The second problem is that ClientDataGridView_SelectionChanged is an empty handler, so MainFormMDI.SelectedClientId is never refreshed when the user moves the selection. I'll call SetSelectedClientId from that handler rather than sprinkling calls into each command. That keeps one place of truth, and it also covers keyboard navigation. It also means deselection leaves the previous id in place, which I accept for now.

In the edit path, addClient.Title is being set. The visible window caption is Text, so I'll set Text to "Edit Client". That matches the other forms, which make the same switch. A test should pin down that selecting a row updates SelectedClientId, and that clearing the selection neither throws nor publishes anything.